Many Transact-SQL AST source files carry a block of using directives they don't need, and it was probably copied from a template. The extra imports clutter the files, hide each file's real dependencies, and draw compiler or IDE warnings. I want these files to import only what they actually use.

This file opens with a boilerplate import block shared by several TSql AST node files. It pulls in Zenletia.Common.Parsing, CommonEnumerable, the five CodeDOM.CS namespaces (Visitors, Statements, Expressions, Declarations, References), the Attached alias and Miberia.AnsiSql.AST.Factories. I expect the node class in this namespace doesn't reference any of them. I'm keeping the AST, Serialization, Tools and System.ComponentModel.Composition imports, plus System, System.Collections.Immutable and System.Diagnostics.CodeAnalysis, because they probably supply the base types, export attributes and attributes such as ExcludeFromCodeCoverage.

A blanket removal is risky in one way. The Attached alias or an extension method from CommonEnumerable could be used quietly somewhere in the file body, so I still need to check the body for those before dropping them. The sibling node files and the AMG MatcherProcessor partials get the same cleanup, and two sibling node files also change their Precedence override (EvaluationGroup to Unary, and Substitution to Primary). Nothing behaves differently in this file, so no new test is needed. The real check is that the project still builds cleanly and the existing tests still pass.